When the purchase delivery note list is filtered by article, a note shows up several times if it has more than one line for that article, and the totals or counts built from that query are probably inflated too. Each matching note should appear exactly once, however many of its lines match.

Right now, when filtro.Articulo is set, both query builders join AlbaranesCompra (FV) to Alb_compra_lineas (FVL) on serie and numero. GetSqlFiltro then filters on the FVL alias. That join yields one row per line, not one per note. A note with two lines for the same article comes back twice, and any aggregate over FV columns counts it twice.

The filter only needs serie, numero and Fk_articulo. So I'll swap the raw table for a derived table that selects DISTINCT on those three columns, keeping the alias FVL. The ON clauses and the filter can then stay as they are. Putting DISTINCT on the outer select is the obvious alternative, but it could clash with aggregates or ORDER BY, so I'd rather not. I still need to check that GetSqlFiltro references no other FVL columns, because the derived table exposes only these three. A test should pin down that a note with several lines for one article, filtered by that article, is returned once and counted once.